The sign-up handler still reads `rproxy.match_signupVriSuf`. It also calls `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`. These are suffixed names that the rest of the codebase is dropping in favour of the plain names. The call sites should use the plain names consistently so the project keeps building as members are renamed.

In this handler I fetch the room proxy and convert `match_signupVriSuf` to an int with `Convert.ToInt32`. That throws if the value is not numeric, and a null value gives 0. I pass the result to `ClickMatchSignUp`. Then I unlock the mask and hide the loading spinner under the key "RoomMediator" through the `InstanceVriSuf` accessors. Other mediators with the same sign-up routine, the user-info mediator and the share proxy are all moving from the `VriSuf`-suffixed members to plain names like `match_signup` and `Instance`. If this file keeps the old names, it will probably fail to compile once those members are renamed.

This is a name-only edit. The conversion, the `ClickMatchSignUp` call, the unlock/hide keys and their order, the notification and `Prog_ResetCardData` all stay as they are. I won't add a `TryParse` guard here, because the throwing behaviour is documented the same way in one of the sibling handlers. I still need to search the whole project for leftover `VriSuf` references. A build, plus a check that sign-up still sends the same id and releases the "RoomMediator" mask, covers it.